When I switch from a page whose viewer sets its own demo-bar text to a page with no viewer, or one whose viewer gives no demo text, the demo bar keeps the previous page's text. For example, after opening a file and then clicking New Tab, the stale message stays. The demo bar should go back to its standard translated message whenever the selected page does not supply its own text.

The method that makes the commands, status bar and demo bar follow the selected page only touches RegisterDemoBarButtonItem2.Caption when hasViewer is true and viewer.DemoBarText is non-empty. In every other case it leaves the caption alone. So whatever the last viewer wrote stays there. The bar's original caption is translated once during form setup, alongside the other bar items. After that it is overwritten and lost, so there is nothing to restore it from.

I'll keep the translated default in a private field, demoBarCaption, assigned right after the caption is translated at setup. The update method then gets an Else branch that puts this field back. Translating again from the current caption would be wrong, because by then it may hold viewer text. A hardcoded string would skip translation. If the language can change at runtime, the setup code probably runs again and refreshes the field, but that still needs a check. The test should open a file, click NewTabBarButtonItem, and assert that the demo bar shows the standard "You are using the DEMO version of RaltaTec - please register now to unlock all program features." message.